The designer lists a device's unassigned ports in groups: digital out, analog out, MCU/PID, measurement inputs, digital in, analog in, CAN, virtual-network protocols, bridges, Modbus, MQTT and serial. Today the model has no shared way to tell which of these groups a port kind belongs to. Each place that needs it has to rebuild its own bit masks over the port-kind enum, and those copies can drift apart. I want the model to answer, for any port kind, whether it falls into each group. A kind that carries bits from several groups should count in each of them, so the per-group counts are consistent wherever they are shown.

AssignablePortTypes is a 64-bit enum whose members are single bits built with shifts, up to CAN_Receive at 1uL << 63. It also has aliases that reuse existing bits: Analog is AO010V, Digital_Out and eOutput are DO, Temperature is RTD, Bus_Master is Modbus, eInput is DI and eNone is None. The enum only lists kinds. Nothing next to it says which designer group a kind belongs to, so the designer's unassigned-port counting (AssignablePortCounts) probably carries that knowledge itself. I still need to check how it does that today and switch it over.

I want the grouping to live beside the enum, as extension methods on AssignablePortTypes, one per group: IsDO, IsAO, IsMCU, IsMI, IsDI, IsAI, IsCAN, IsVLNetwork, IsBridge, IsMODBUS, IsMQTT and IsSerial. Each one ORs the group's members into a mask and tests whether the value shares any bit with it. The code could take two other approaches. A switch over exact enum values would miss a port whose type combines several bits. A lookup table keyed by value has the same problem and keeps the masks farther from the enum they describe. The any-bit test handles combined values and makes aliases work for free, since Bus_Master is the Modbus bit and Analog is the AO010V bit. A private helper compares the AND against None so every method reads the same way.

There are some edge cases. None, and eNone with it, matches no group. A combined value such as DI | DO answers true for both groups. Counts built on these methods can therefore add up to more than the number of ports, which is what "belongs when it has one of the group's bits" means. Members I leave out of every mask belong to no group and will not be counted. Some member names, like Humitidy, Encoean and Resistence, are spelled unusually. I reference them exactly as they are declared rather than renaming them here. The membership itself follows the designer's grouping: for example, PID010V counts as analog out, Impuls and Phase as digital in, and Bus_Slave as Modbus.

The enum-side work continues elsewhere. The EnoceanPort connector kinds gain GPIO, AI and Register after FigureTypes, and the units gain Rotation_1min and Rotation_10min. The designer then needs to call these methods instead of its own masks.

Tests should check that every listed member returns true for its group and false for the others, and that None is false everywhere. They should check that a combined value hits each matching group, and that aliases like Bus_Master and Digital_Out are classified the same as their underlying bits. They should also cover the top bit, CAN_Receive, so that IsCAN holds at bit 63.